A player whose star total exactly equals the threshold for World 2 or World 3 sees that world's card shown as open in the world selection, but the world still counts as locked. The game should treat the world as open once the stars reach the threshold, matching the card.

Today WorldIsOpen in GlobalVariables compares CurrentAllStars with MAX_STARS_TO_OPEN_WORLD_2 and MAX_STARS_TO_OPEN_WORLD_3 using strict greater-than. A comment even says that holding exactly the setting's value keeps the world closed. WorldHolder, though, apparently shows the card as open at the threshold itself. So a player sitting exactly on the value is told one thing by the card and another by the gate.

I could shift the settings values by one instead. But that changes data for every build, and the setting's name reads as "stars needed to open", so inclusive is the natural meaning. I'll switch both comparisons to greater-or-equal and rewrite the comment to say why. Other worlds still return true. Callers of WorldIsOpen and WorldHolder's own check probably deserve a look for any remaining strict comparisons. A test should cover stars at threshold minus one (closed), at the threshold (open) and above it, for both worlds.